The monitoring log and notification log windows are two near-identical forms that each carry their own copy of the designer code, with a read-only table plus Archive and Close buttons, and they name the grid differently. I want them to share one log-table window so the layout and grid behaviour are defined once and stay consistent. Each window should keep its own title, name and archive event.

Today FormEventLog and FormEmailLog both derive directly from Form. Each has its own InitializeComponent, its own Dispose and its own grid, named dataGridViewEventLog in one and dataGridViewEmailLog in the other. Each calls LogTableGrid.prepareGrid on that grid. The buttons and positions are copied between the two, so any layout fix has to be made twice. I'll move the grid, the buttons and the designer code into one base form, FormLogTable. It configures the grid directly: read-only, no user-added rows, full-row select, fill columns, and a fresh empty DataTable as its DataSource. The two log windows become thin subclasses that set only Name and Text and keep their own archive-request events. Anything else that referred to the old grid fields, such as populateEventLogTableFromXml and the archive button handlers, probably needs to move or be reworked against the shared grid, and I need to check that.

Because the grid now has one name, dataGridViewLog, the client app tests that look controls up by name through TestSupport.get have to change. That covers the event log window test, the email log window test and the XML population helper. The tests should still confirm that two rows show after opening each window, and that the populated DataTable has the expected row and column counts.